In the job archive search, a search that finds no jobs can still leave the Preview button enabled, often from an earlier search that did return rows. Preview sizes the grid's columns, so it should not be offered while the result grid is empty. Once a search comes back with nothing, Preview should be disabled.

The archive search form has btn_Search and btn_Preview over the dgv_Jobs grid. Preview works from the grid's columns, and the comment I'm writing says it sizes them. The likely fault is that Preview's enabled state is set after a search that returns rows and never reset when a later search returns none. The form then offers Preview on an empty grid, which is probably where it fails. I still need to read the search handler to confirm. The fix I intend is to enable Preview only when the search yields rows, and to disable it in the empty case. A guard inside the preview handler is the alternative, but the button would still look usable.

The test should cover the stale case rather than a fresh form. It opens the archive search, searches txt_JobRef for an existing job so rows appear, then searches for that job with "X" appended, which should match nothing. It asserts btn_Preview is disabled. The existing Make.Find on the real job then runs again, checking that a later search with results still loads the job, with "TWO PALLETS" in txt_ShipDetail.